When the stained-glass portal is activated, StainGlassStartSpin decides whether to start the portal sound by checking the GameObject's own AudioSource instead of the portal sound it actually plays. It should check the playing state of the sound it is about to play. That avoids restarting it or never playing it, and stops the portal needing an unrelated AudioSource.

In the update path, when activateScript.activate is true, StainGlassStartSpin plays objectAnimation. It then guards PortalSound.Play() with !audio.isPlaying. That condition reads the component-level AudioSource on the same GameObject, which is a different source from PortalSound. If that source is idle, PortalSound restarts on every activated frame. If it happens to be playing, the portal sound is never started. It also forces the GameObject to carry an AudioSource it doesn't otherwise use. The fix is to check PortalSound.isPlaying, so the guard and the Play call refer to the same source.

Because of this, the test in HintsDoorsTests that builds the "Portal" object no longer needs to add an AudioSource component just to satisfy the old check, so I'll drop it there. A test should confirm that activation lights the balls and warps the player without that extra component. It would be worth pinning down that PortalSound starts only while it isn't already playing. I still need to look at how PortalSound is assigned and whether the test setup provides it.